In the data import dialog, the "選擇檔案" (browse) and "讀取" (load) buttons can end up outside the visible dialog, or the file path box runs into them, so users cannot reach them. They should always sit fully inside the dialog, to the right of the path box, and the import tests should catch any regression.

Today aFile, aBrowse and aLoad get fixed locations in the top panel, with Top|Right anchors on the buttons and Left|Top|Right on the text box. Anchor offsets are probably captured when the controls join _Top, before the panel is docked and sized to the real form. So the design-time offsets can put the buttons beyond the right edge, or leave the stretched text box overlapping them. Rather than keep adjusting anchors, I will drop them and lay out in a _Top.Resize handler. It sets both button Lefts to _Top.Width - 230 and sizes aFile to end 10 pixels before aBrowse.Left, the same approach _Bottom already uses. One edge case probably needs a look: a very narrow panel could drive aFile's width down to nothing.

In the test's Import helper, before it types the path, I check both buttons. The buttons sit inside a nested panel, so I map each one's client rectangle through screen coordinates back into the form's client coordinates. I then assert the result lies within pImport.ClientRectangle and that _File.Right is strictly less than the button's Left. Every import test then pins the layout at the dialog's real size.